In the ListPage close handler, a local variable holding MenuManager.instance is itself named `instance`. That reads as if it were the class's own static member and makes the method harder to follow. The local should get a clearer name. Closing behaviour must stay exactly the same.

The close method first guards with the `closing` flag. It then stores MenuManager.instance in a local called `instance` and uses that local for three things: PageReactivatePageUnderThisPage when MenuAccess.OnTopOfOtherPage(page) is true, and otherwise PageCloseAll followed by PageOpen(MenuPageIndex.Settings, false). Naming the local `instance` repeats the singleton accessor's name, so `instance.PageCloseAll()` looks like a static or self reference instead of a call on the menu manager. I'll rename it to `manager`, which says what it holds.

This is only a rename inside one method. The guard, the branch, the call order and the arguments all stay as they are. I could drop the local and call MenuManager.instance each time, but keeping one cached reference avoids repeating the lookup and keeps the lines short. Nothing outside this method refers to the local, so nothing else needs to change. The close path should still behave as before: opening Settings from the root, and reactivating the page underneath when this page is stacked on another.